The screens test for the full-screen pay offer (PayPopupPayUIFullScreen) fills the panel from whatever offer the live FullScreenReward instance happens to hold. When that is the month card, which opens its own window instead of this panel, the test shows the panel with the wrong data or fails depending on game state. The entry should always open the full-screen offer with a known offer, so it checks the same thing every run.

The table entry for PayPopupPayUIFullScreen opens it as a Panel and calls FullScreenPop.InitData with FullScreenReward._instance.payID. That ties the test to the running game. _instance may not exist yet, and its payID is whatever reward the game last chose. According to FullScreenReward.OnClickRewardBtn, the month card goes to its own window, not to this full-screen offer. So when payID is the month card, this entry feeds the panel data it never gets in play. That is probably why the check flips between runs. Changes elsewhere in the suite deal with the same kind of timing and state problems.

I'll pass a fixed id, 2001, instead of reading the instance. I still need to confirm that 2001 exists in the pay data and is a full-screen offer, not the month card. I'll add a short comment saying why the instance is not used. The PayPopupPayUI entry just above still reads FullScreenReward._instance.payID, and I am leaving it as is here. The test should show that the full-screen panel opens and fills from 2001 no matter what FullScreenReward holds.